Each editor scene builder carries its own private copies of the same small helpers: making an empty child object at a local position, and making a box-collider object. FlowBuild has Marker and Box, EnemyBuild and FoxBuild each have a Child, and TestSceneBuild uses its own Box and Place. These copies are nearly identical, but they already differ in small ways, such as whether a null parent is allowed. The helpers should live in one shared place that every builder calls. The built scenes and prefabs must come out exactly as they do today.

FlowBuild holds two of these private helpers. Marker creates a GameObject, parents it under root without keeping world position, and sets its localPosition. Box does the same, except it allows a null parent, and then adds a BoxCollider with the given size and trigger flag. Stage0, Gate<T> and Spawns build every field, door, switch, crystal and trigger through these two. EnemyBuild and FoxBuild each have a private Child that matches Marker but always dereferences the parent. TestSceneBuild calls Box and Place without qualification. Those two probably come from that class or one of its partial pieces, so I need to check where they are defined before I touch them.

The problem is duplication, and the copies have already drifted: only Box tolerates a null parent. Any future builder would copy one of these again. I'll add one static class, Objects, with two methods. Child(parent, name, localPosition) creates the object, parents it only when parent is non-null, and sets localPosition. Box reuses Child, then adds and configures the BoxCollider. Letting Child accept null means TestSceneBuild's Place calls can become Child(null, ...), so it doesn't need a third root-only helper. It also keeps Box a one-liner on top of Child instead of a second copy of the parenting code.

I'm choosing a shared static class over a base class or extension methods on GameObject. The builders are static classes and can't inherit, and an extension on a possibly-null parent reads strangely. Qualifying each call as Objects.Box and Objects.Child costs a few characters, but it makes clear which helper is used everywhere.

Behaviour has to match exactly. Marker and Child called SetParent(root.transform, false) and then set localPosition. The shared Child does the same whenever parent is non-null. Every existing Marker and Child call passes a real parent: root, wolf, core, canvas, fox. So adding the null check changes nothing for them. With a null parent, localPosition on a root object is the world position, which matches what Box did before for null and is presumably what Place did. I still need to confirm that Place didn't also set rotation or scale. Box's collider size and isTrigger assignments stay the same, and so does their order after the object is placed.

Beyond this file, I'll delete Child from EnemyBuild and FoxBuild and rewrite their calls. In TestSceneBuild I'll replace Box and Place with the shared helpers and remove the originals wherever they live. The new file has to sit in the same editor assembly as the builders so they can all see it. Nothing else should call the removed private methods, since they were private, but I'll search for any other builder that has its own copy.

For tests, a check should pin down the object hierarchy. After Stage0 runs, each door's closePosition and openPosition markers should be children of their gate root at the expected local offsets: closed sits 1.5 up from the offset, open 3 higher than that. Boxes created with a null parent should be root objects whose position equals the given vector. Colliders should keep their size and trigger flag. A test of Child with a null parent should confirm it doesn't throw and produces a root object. A comparison of the wolf and fox prefabs before and after, covering child names and local positions, would catch any drift.